Device status reports fail quietly. When a report can't be applied, processing stops and the exception vanishes, so nobody can see why a device's model is stale. Certificate dates should read the same on a machine set to French as on an English one. One malformed stream UUID should not throw away the rest of the report. HTTP helpers such as reboot, IGMP, password, background image upload and subscription download should record their failures in the device's error log and report false instead of claiming success or letting the exception escape.

Right now `ProcessJObject` wraps the whole report in a catch that does nothing. Any failing section, even an empty `Actions` array where the indexer throws, ends processing and leaves no trace. `Guid.Parse` on `StreamTransmit["UUID"]` makes this worse: one bad UUID skips test patterns, routing, subscriptions and actions. I'll make the catch record the exception in `ErrorLog` as "Error Processing Device Report". I'll switch the UUID to `Guid.TryParse` so the current UUID is kept and the report carries on. The behaviour where a failing section stops the rest, keeping earlier changes, stays as it is, and the summary comment should say so.

The existing test forces en-US on the test thread. The report reaches the model through a consumer, probably on another thread, so that override may not even reach where the dates are parsed. I'll set `DefaultThreadCurrentCulture` to fr-FR instead, and restore it in the finally. The certificate date parsing probably has to become culture-independent for "Jan 1 00:00:00 2024"; that code still needs a look.

Several HTTP helpers have the same problem. The background image catches log the error but then fall through to `return HttpLoggedIn`, so they should return false. The subscription upload has no try at all around the post. Tests should pin down a few things. A report with an empty `Device` and empty `Actions` ends with `ErrorLog.HasErrors` true. A logged-in device at an address that doesn't respond logs its failed reboot, IGMP change and password change without throwing. Uploading a missing image file returns false, and so does downloading to a folder that doesn't exist.